The code that writes a DataTable to a tab-separated file, and the helper that builds a DataTable from an array of objects, are hard to read. The variable that steps through the columns of each data row is called a row counter. Loop variables are declared as loose objects and then cast. One value is set only to be overwritten at once. Each array item is copied into a variable called "first", as if only the first item counted. I want these spots to read clearly, so the next person does not misread how cells and columns line up. The output must not change.

The export routine opens file number 1 and builds a header line from the table's columns. When a grid is given, it goes through the grid branch, and otherwise through the plain branch. It then writes one tab-separated line per DataRow. Each column loop declares `var oc`, `oC` or `ocol` and casts it into a `DataColumn c` declared once near the top of the method. In the plain header branch `colCaption` is set to `string.Empty` and then straight away to `c.Caption`. In the data section the counter `iRow` is reset for every row and bumped once per column, written or not, and it indexes `row[iRow]`. So it is a column index under a row name, which is exactly the sort of thing that makes someone "fix" the alignment into a bug.

None of this is a behaviour fault; the problem is readability. The fix is to let each `foreach` declare `DataColumn c` directly. C# performs the same explicit cast on each item, so the semantics match the manual cast. Then the shared `c` at the top is no longer needed. I also drop the dead `string.Empty` assignment and rename `iRow` to `iColumn`, with the nearby comment changed to match. I keep the counter advancing on every column, not only the ones that get written. That keeps the row indexer aligned with the column being checked when a grid hides some data columns. Switching to a `for` loop over column indices, or to `row[c]`, would also work. But it would change the structure more than a cleanup should, so I keep the existing pattern and only make its names honest.

In the array-to-DataTable helper, `var first = element;` is a pure alias, and the name suggests the code reads members from the first item for every row. It does not: the lookup runs again per element, which the comment about elements of other types relies on. I remove the alias and use `element` directly. I rename `objtype` to `elementType`, `mbrinfomat` to `members` and `fix` to `field`. The property path keeps its odd try/catch, which calls `GetValue` with an empty array first and then with null. Members that are not found still leave the cell at its default, and the switch and default case stay the same.

Edge cases to keep in mind: `pDataTable.Columns` only ever holds `DataColumn` instances, so the typed foreach cannot throw where the old cast would not. Removing the method-level `c` means no code after the loops can still read it. I need to check the rest of the method, past the row loop, for any later use of `c`. The compiler will catch that anyway. The `Application.DoEvents()` calls inside each loop stay where they are, so a long export still lets the UI respond.

Nothing outside this file should need to change, since all the renamed items are locals and no signatures move. Callers of the export and of the conversion helper see the same results.

A test should pin down that the output is byte-for-byte the same as now. It should export a table with no grid and check that the header and every row carry all columns in order. It should export with a grid that lacks one of the table's captions and check that the data cells stay under the right headers, which is the alignment `iColumn` is meant to protect. It should also confirm that DBNull cells come out empty. For the conversion helper, it should feed an array of mixed element types, with one having a property, one a field and one missing the member, and check each cell holds that element's own value or the default.